The license-plate screens have no way to reach the server's license-plate endpoints. Users cannot list, register (one plate or a whole CSV), edit or delete plates. They cannot manage plate groups. Export to CSV or PDF and looking up a single plate's details have nothing to call. Listing LPR watchlists, and deleting a matching list on a particular AI server, only works through the shared connection, so a chosen server cannot be targeted. These calls need to exist, following the same status conventions as the existing matching-list calls, so the plate list and watchlist views can work.

Today the request class covers matching lists: people watchlists, face lists, setting a matching list, and deleting one by section and id. Every call goes through the shared ClientAPI. Nothing talks to the licenseplate endpoints. The plate list view model now needs to read plates for export. The response wrapper needs to look up one plate on an AI server chosen by name. The watchlist side needs to list LPR watchlists and delete them per server. So this needs a set of plate and group calls, plus client-aware variants of two matching-list calls.

I'm keeping the existing shape of every method so callers can reason about them the same way. Each one builds the URL with GetInterfaceUrl(path, True, False, ""), sends it, deserializes with JsonConvert, and logs any exception with Logger.WriteException before returning Nothing. The status handling splits along the same line the file already draws. Reads and deletes return the result only when StatusBody.Status is "true", as DeleteMatchingList does. Writes return the parsed response whatever its status, as SetMatchingList does, so the caller can show the server's failure reason. That means SetLicensePlateList, UpdateLicensePlateList and SetLPRGroup pass the result through. GetLicensePlateList, DeleteLicensePlateList, GetLPRGroupList and DeleteLPRGroup filter on "true".

Some methods need to reach a specific AI server. For those I add a DefaultClientApi parameter that falls back to ClientAPI when Nothing is passed. I could make ClientAPI switchable per call instead, but that would change it under other callers. Passing the client explicitly keeps the shared one untouched. GetLicensePlateList takes the client as Optional, because the wrapper passes Nothing when no server name matches. GetLPRWatchlist and the new DeleteMatchingList overload take it as a required parameter, so the existing DeleteMatchingList(section, id) keeps its meaning. GetLPRWatchlist mirrors GetPeopleWatchlist: it overwrites the caller's SectionLPR with a fresh SectionLPRGetRequest and sets SrvId to "9999". It also resets Utilities.HasInternalServerError and sets it again when the body contains "S0001". The overload's delete URL also puts "9999" in the srvId position.

For groups, one SetLPRGroup handles both add and rename. With no groupID it POSTs licenseplate/group. With an id it PUTs licenseplate/group/{groupID}. Listing groups is a POST to licenseplate/group/list with an empty body, as the endpoint expects. Registering a plate and bulk CSV import share the POST licenseplate call. The request decides which one happens: only license_plate_csvfile set means a file import. Listing with get_csvfile "yes" brings back a Base64 CSV, which the export path can use.

Edge cases. If ClientAPI itself is Nothing and no client is given, the call fails inside the Try, gets logged, and returns Nothing. Callers already treat Nothing as failure. An empty response also yields Nothing. A plate lookup that matches nothing leaves the wrapper returning Nothing rather than throwing. Other files change with this. The plate list view model gets export, reload and clear commands. The wrapper gets the plate lookup. The watchlist view model gets renamed camera event and property references. Those probably need a compile check against the camera and attribute models.

Tests should pin down the paths and verbs:
- licenseplate/list POST, licenseplate POST, licenseplate/{id} PUT and DELETE
- licenseplate/group/list POST with an empty body, licenseplate/group POST, licenseplate/group/{id} PUT and DELETE

They should also check that list and delete calls return Nothing for a non-"true" status while set and update calls return the parsed body. They should confirm a Nothing client falls back to ClientAPI, and that GetLPRWatchlist replaces SectionLPR and SrvId.